The vCard structured-value parsers in the VCardPropertyWrap namespace track where the current field begins with a local called lastColonIndex. The values are split on semicolons, not colons, and the variable actually holds the start of the current field, not the position of any separator. Anyone reading or debugging the field-splitting logic is misled by the name. Please rename it to say what it holds, consistently across every wrapper that repeats this splitting loop, without changing parsing behaviour at all.

In this file two routines split a semicolon-separated value. One fills _data and stops once fieldID passes 2. The other returns the field at a given index from a source string, and for index 2 it returns everything from the field start to the end of the string. Both keep an int that starts at 0 and is set to i + 1 after each ';'. Then Substring(x, i - x) cuts out the current field, and Substring(x, length - x) takes the trailing one. So the variable is never a colon's index, and never the separator's index either. It is the offset where the current field begins.

The name lastColonIndex is wrong on two counts, colon versus semicolon and separator versus field start. That makes off-by-one reasoning harder than it needs to be. I'm renaming it to fieldStart, which matches how it is used in every Substring call and comparison. I considered lastSemicolonIndex, but it would still be off by one from the value the variable holds, so fieldStart is the honest name. I'm not restructuring the loops or pulling the splitting into a shared helper, even though the repetition invites it. This is meant to be a pure rename, so any behaviour question stays separate.

The same loop appears in sibling wrappers with limits of 4 and 6 instead of 2. They need the identical rename so the code reads the same everywhere. Each occurrence is local to its method, so the rename cannot leak into other code. I still need to search the project for any remaining lastColonIndex so none are left behind. Every condition stays as it is, including the fieldID <= 2 and fieldStart < length tail check, the index < 2 early return, and the backslash branch.

Since nothing should change, the existing tests should pass untouched. If coverage is thin, useful cases are empty fields between consecutive semicolons, a trailing semicolon, more separators than the field limit, and a last field that runs to the end of the string. Those pin down that every Substring start and length is the same before and after the rename.